In the data-mapping image view, clicking a column's checkbox in the mapping list maps the column. When that row's view is made again, as happens when the user scrolls away and back, the checkbox should still show the column as mapped. This needs checking, so a recycled row never shows a stale state.

The screen test reaches the private DMControl field of DataMappingImageView to get the DataMappingListControl. It finds the NSTableView inside its NSScrollView and clicks the NSButton in the view that GetViewForItem returns for row 0, first column. Nothing checks what a later call to GetViewForItem returns. Yet that is the path AppKit takes when a row scrolls back into view. If the row view draws its checkbox from the model, the click should carry through. If it draws from defaults, or from state held only on the old view, the mapping would look lost even though it was applied.

Scrolling for real in a UI test would be slow and flaky. So right after the click I'll call GetViewForItem again for the same row and column and assert that its button's State is NSCellStateValue.On. That pins down that a freshly made row shows the column as mapped. If the assert fails, I probably need to fix how the list control sets the checkbox state when it builds a row.